Several identifiers in the GM tool are misspelled, among them the server address fields on DbAccess ("Sever" instead of "Server"), the GM level constants, and some form instance fields. These typos make the code harder to read and search. They should be spelled correctly everywhere, with behaviour unchanged.

DbAccess reads the GMServerAddress and GameServerAddress app settings into public fields. Those fields are spelled g_GMSeverAddress and g_GameSeverAddress, while the config keys spell the word correctly. Renaming the fields to g_GMServerAddress and g_GameServerAddress only changes the name. The config keys, the port fields and the parsing stay as they are. The fields are public, so every reader must be updated in the same pass. That covers the SocketLink.Instance.Connect calls for the GM server and the game server. The same typo also appears in m_bLoginGameSever, which is not a DbAccess field, so I'm leaving it alone for now.

In the main form I'm fixing the same kind of typos in GENENEL_GM, Sperial_GM, frmAfficehManages, frmParticulatPlayerInfos and frmGeneralcCallBack. The constant values "2" and "4" must not change, because the tree's permission checks compare against them. The tests reach form fields through Tool.Open by their name as a string, so the compiler won't catch a stale name there. I need to update those strings by hand, probably after a search for each old spelling. The existing tests that open frmAfficheManage and GeneralCallBack should keep passing with the new names. A test that connects with the configured addresses would confirm that the renamed fields still carry the config values.